The table manager has one lookup name, GetNameFieldValue, that does two different jobs. One form reads the name from a table already loaded in memory. The other takes a table, field and key by name and fetches the value itself. Readers cannot tell from a call site which one runs, and a comment in the print code has to explain the difference. I want every call site, including this sale report's cross-tab channel captions, to make it obvious which kind of lookup it does. Report output must stay exactly the same.

In this sale report, the cross-tab branch builds one column per channel row in crosstabledata. In one branch the channel's name becomes the column caption and FIELD_GROUP_ID stays empty. In the other branch each channel gets its own group id, starting at 2, the group caption is the channel name, and the column keeps the template field's caption. Both names come from GetNameFieldValue(crosstable, crosstablename, id). That is the overload that works on a table already held in memory, not the one that queries by table and field names.

I want to send these calls to GetRowValue. It already serves the loaded-table case with the same argument shape: the sale UI calls it with GetDm("DM_JOB"), "DM_JOB" and an id to fill JOB_NAME. The string-based callers, all the PR_DETAIL_NAME lookups and the ledger description, move to a separately named query method. The alternative is to keep the overloads and add comments, as the print code already does. That leaves the ambiguity in place, so I prefer distinct names. I still need to check that GetRowValue returns the same thing for an id that is missing or empty as GetNameFieldValue did. Probably it returns an empty string, but if it differs, captions for channels with no match would change. It is also still open whether any remaining callers of GetNameFieldValue exist before I retire it.

Nothing else in this branch changes. The FIELD_ORDER formula, the IS_SUM copy and the group numbering stay as they are. A test should build a cross-tab report with a few channels and pin down the column and group captions in both branches, plus the orders. For example, a template order of 10 gives 22, 28 and 34. It should also cover one channel whose id is not in crosstable.